The metric/imperial choice should be made from the user's own settings, opened via the profile button, not from the general settings panel. After one click it must reliably switch to imperial: the toggle off, the label reading "ImperialLabel", the dimensions shown in imperial, and the choice saved.

In this setup code, a loop wires each settings toggle to a named handler on `us`. For each toggle it creates one EventDelegate and hands it the toggle's labels, one per label (4 for quality, 2 for the others). `measurementSystemToggle` goes through this loop to "OnMeasurementsToggled" with 2 labels. The measurement toggle is now to be reached from the user settings opened through the profile button, so this generic wiring should no longer own it. It is probably wired where the user settings view is built. Leaving it in the loop would likely fire the handler twice per click or flip the toggle twice, so I drop that one entry and keep the quality and subtract-intersect toggles as they are.

The game test needs updating to match. It should click "UserSettings/buttonProfile", then "ShowUserSettings", then the toggle. Since the update may land a frame later, it should use RunUntil to wait for the toggle value to be false and the label to read "ImperialLabel". After that it should check that `DimensionsManager.Instance.usingImperialSystem` is true and that the "imperialMeasurements" pref is 1. I still need to confirm where the new wiring lives.